The till sale tests cannot exercise an invoice discount. The test dialog stub throws whenever the discount prompt opens. We need a way for a test to script the discount the cashier enters, so we can check that holding and resuming an invoice keeps its approved discount.

TillDialogs is the scripted ISaleDialogs used by the till sale tests. Most prompts return a value a test sets beforehand, such as Quantity or HoldLabel, and each goes through Open, which probably records which dialog was shown. InvoiceDiscountAsync is the exception: it throws NotSupportedException, so any test that calls DiscountInvoiceAsync fails. I'll add a settable nullable InvoiceDiscount property next to the others and have the method return it through Open, the same way the other stubs work. A null value then stands for the cashier cancelling. The current discount, invoice amount and ceiling arguments stay unused. The sale logic decides whether the value is accepted, not the stub.

With that in place, I'll extend the held-invoice test. Two items at 2,000 with a 500 discount should give a total of 3,500. After hold and resume, the test should check that InvoiceDiscountMinor and TotalMinor are back to those values and that InvoiceDiscountApprovedByUserId is the cashier's user id.